The gradient-fill serializer in the Excel fill code is hard to read and maintain. Every gradient case in the switch first copies the StringBuilder into its own throwaway local, named tempVar4 through tempVar20, and only then appends to it. The switch also runs on a separate byte copy of FillType instead of the property itself. This noise hides the one thing that differs between cases, the degree or path attributes. I want the method cleaned up so it reads directly, while producing exactly the same gradientFill XML for every fill type.

Right now the method starts a StringBuilder with "<fill><gradientFill ", copies this.FillType into a local byte b, and switches on b. Each case, from 0x13 through 0x23, declares a new local such as tempVar4 or tempVar17 that is just another reference to StringBuilderTemp. It calls Append on that alias with the attribute string and the stop elements, then breaks. Since StringBuilder is a reference type, every alias points at the same builder. Only the attribute prefix and the stop layout actually differ from case to case.

So nothing is broken in behaviour. The problem is readability. There are seventeen single-use locals with meaningless numbered names, and each case takes two lines where one would do. Anyone comparing the degree values (90, 270, 0, 180, 45, 225, 135, 315) or the path variants has to read past the alias every time. The byte copy of FillType adds nothing either. Switching on this.FillType directly is equivalent, provided FillType is a byte or some other integral type that the constant case labels still fit. It is read as a byte today, so that should hold.

I'm keeping the change mechanical: drop each alias, call Append on StringBuilderTemp directly, and switch on the property. I also considered a bigger restructure, since the code itself hints at one. The cases fall into just a few shapes: two-stop linear, three-stop mirrored linear, and path with optional left/right/top/bottom insets. A lookup from fill type to prefix plus a shared stop builder would shrink the switch a lot. But that changes how the XML is assembled, and in a serializer a byte-for-byte match of the output is what matters. I'd rather land the noise-free version first, so its output is trivially the same, and leave any table-driven version for later.

Edge cases stay exactly as they are, because no string literal, color getter call or break moves. That includes the odd split concatenation before "</stop>", the order of GetBackgroundColor and GetForegroundColor in each case, and the mirrored three-stop cases 0x15, 0x18, 0x1B and 0x1E. The trailing comment still holds: the fall-through handling covers only values inside 0x13 to 0x23 without their own case, and the range check in CreateFillTag keeps other values out. I'm not touching that default path or the closing tags after the switch.

In the same spirit, the loop that fills XmlFillList from listXmlFill casts each element to XmlFill, which appears to be redundant. That probably means listXmlFill is already a typed list of XmlFill. I'll drop that cast too. It still needs a quick check that the list's element type really is XmlFill, or the build will tell me. No other call sites should need changes, since the method's signature and return stay the same.

A test should pin the exact output. For each handled FillType from 0x13 to 0x23, with known foreground and background colors, assert the full gradientFill XML string. The most useful checks are the degree or path attributes and the number and positions of the stops (0 and 1, or 0, 0.5 and 1). Ideally the expected strings come from the current code before I edit it, so the cleanup shows up as a pure no-op.